The pattern preview helper misbehaves on degenerate input. When the largest pattern dimension is zero, the scaling step divides by it, and the thumbnail may then be requested at a size of zero or less. The stepping-band brush loop spins forever if every stepping is zero or the height is infinite, and it freezes the UI. The preview should still render something sensible in these cases, and building the brush must always finish.

In the `max <= 10` branch the scale factor is computed as 700 divided by `max`. When `max` is 0 that division gives infinity, and `Convert.ToInt16` on the scaled value throws. Even without that, `nrOfNeedles` and `nrOfRows` can reach the `Dimension<int>` constructor as zero, and `CreateThumbnail` probably cannot build a zero-sized image. I'll make the factor 0 when `max` is 0 and clamp both dimensions to at least 1 before building the thumbnail. A 1×1 thumbnail is a harmless placeholder, and clamping just before use also covers any other branch that scales a dimension down to zero. Rejecting the input earlier would mean changing the callers, which I'd rather not touch.

The second problem is the `while (offset < 1)` loop that adds gradient stops. The existing comment admits that if every stepping is zero, or the height is infinite, `rateToComplete` never moves `offset` and the loop never ends. I'll record `offset` before each pass over `steppingsValuesInCmOrStitches` and break if the pass did not increase it. I write that check as `!(offset > previousOffset)` so that a NaN offset also exits. An empty steppings array trips the same exit. The stops already added stay in the brush. Tests should cover `max == 0` producing a 1×1 thumbnail without an exception, all-zero steppings and an infinite height both returning, and a normal stepping list still producing the same stops.